In the All Questions screen's code-behind, the two button click handlers have unreadable hash-like names. You cannot tell which handler belongs to which button without reading its body. They should have clear names that say what they handle, matching the naming used elsewhere, so the code is easier to maintain.

The handler that calls ExamViewModel.Instance.Window.ReviewAll() has a meaningless name made of an "l" followed by hex characters, and so does the one that calls EndReview(). Their doc comments explain what they do, but the names carry no meaning. I'm renaming them ReviewButton_Click and FinishButton_Click, the ButtonName_Click convention the exam details and configurator screens already use. Another code-behind in the same namespace is getting its handlers renamed HelpButton_Click and SettingsButton_Click as part of the same cleanup. The bodies stay exactly as they are, so behaviour is unchanged.

The catch is that WPF binds handlers by name from XAML. The Click attributes in the matching .xaml file probably still point at the old identifiers, so they have to be updated at the same time or the build fails. I'll also search for any other references to the old names. There is no logic to test. A clean build, plus clicking each button to confirm review starts and ends as before, is enough.